The attribute declarations on the Caption and XMLFile properties of the ActiveX wrapper in AxOpenGLAttrib cast DesignerSerializationVisibility.Hidden to its own type. That cast does nothing and makes the code harder to read. The declarations should be cleaned up without changing how the designer serializes these properties.

Caption (DispId -518) and XMLFile (DispId 1) are both marked with a DesignerSerializationVisibility attribute. Its argument is written as (System.ComponentModel.DesignerSerializationVisibility) DesignerSerializationVisibility.Hidden. The value already has that enum type, so the cast is an identity conversion. The compiler keeps Hidden as the attribute argument either way, so the designer's behaviour stays the same. I drop the cast and pass DesignerSerializationVisibility.Hidden directly. I leave the fully qualified attribute name alone, because that is a separate style question.

The same cleanup runs across the related PlanePlot files. There I remove casts on RectangleF coordinates that are already float, Node casts on arguments to Contains and Remove, uint array sizes, Delegate.Combine and Delegate.Remove in favour of += and -=, and the cast to MainWnd on ParentForm. This file only needs the two attribute edits. There is no runtime behaviour to test here. A build check is enough, plus perhaps one look to confirm both properties still come back as Hidden through reflection.